The UI test helper can hang forever when a triggered action never finishes and opens no new window, so the test run stalls instead of failing. It should give up after a bounded wait with a clear error. The helper that picks the target window also needs a name that says what it does.

Right now Ausloesen records how many windows are open, starts the action with BeginInvoke, and then polls every 20 ms until either the async result completes or the count from Offene_Fenster grows. If the action blocks on something other than a new window, or the UI thread is stuck, neither condition ever becomes true and the loop spins indefinitely. I'll compute a deadline 20 seconds out before entering the loop and throw a TimeoutException ("Das Programm antwortet nicht") once Now passes it. That keeps the existing exit conditions intact and only adds an upper bound. A fixed deadline is simpler than a counter of sleep iterations, because the Offene_Fenster calls themselves take time.

Separately, Erstes_Fenster actually returns the last usable form in Offene_Fenster, meaning the topmost one, not the first. I'll rename it to Oberstes_Fenster and update Ausfuehren and Lesen. Callers elsewhere probably don't reference it since it is private. A test should check that an action which never completes raises the timeout instead of hanging.